In the sales demo form, the code/description dropdowns in the grid have no columns and no display or value member set. Selected values do not show their description, and LoadLabel cannot caption the list columns. These dropdowns should show and store MiscTable entries properly.

The initialization method in FrmSalesDemo only makes sure a set of grid columns exists (the gridColumnNN ?? new GridColumn() pattern). It does nothing with the repository lookup editors arjj, arjl, arjm, arjn, arkg, arki, arkk, arkw and arky. Their popups probably get no column layout, and they have no DisplayMember or ValueMember. A bound code would then either not resolve or show raw. LoadLabel sets captions by column, so it has nothing to caption on these editors. These lists hold MiscTable items, which have a code and a description.

I plan to loop over the nine editors in that same method. Each one gets a "Code" and a "Description" LookUpColumnInfo, with Description as DisplayMember and Code as ValueMember. A loop keeps the nine in step better than nine copied blocks would. Since the editors are not null-coalesced like the columns, I still need to check that all nine exist before this code runs. I also need to check that nothing else adds columns to them, because that would duplicate them. A test should confirm that each editor ends up with exactly those two columns and those two members, and that a stored code shows its description.